In the table-fields maintenance form, saving never validates the last row of the grid. A newly entered field without a field name can therefore be written to BAccTabelVelden. For the same reason, an empty DatumVervallen in that last row is never filled when the form is activated. Every row should be checked before anything is saved, so that an invalid last row blocks the save.

Both the save routine and ZendatixFomulierVelden_Activated loop to DgvTabelVelden.Rows.Count - 1. The save comment explains this as skipping the empty new-entry row. But this grid does not let users add rows, and I'll confirm that AllowUserToAddRows is false. That means the last row is a real record and it is silently skipped. A row missing its field name passes ControleerIngevoerdeRegel simply because it is never checked. The progress bar is sized to Rows.Count, so today it also stops one short of its maximum. The form-fields form has the same off-by-one in its KnBewaar_Click loop over DgvFormulierVelden, so I'm fixing that loop too.

I could keep the loops and instead test Rows[i].IsNewRow inside them. That would guard against a future switch to AllowUserToAddRows. Since the grid does not add rows, though, looping over the full Rows.Count is the simplest fix. It also makes the save loop, the Activated loop and the progress bar maximum agree. I'll update the comments so they no longer describe a skipped row. An empty grid still runs zero iterations. The Activated loop now also touches the last row's DatumVervallen through Value.ToString(), so it is worth checking that the value there is never null. A test should open the form on BAccTabelVelden, leave a row without a field name, and press save. It should then assert that the save is refused and that the count of BAccTabelVelden rows is unchanged.